When the handler finishes with Inventor 15 or later, the default design project is only put back if the handler itself added the active project. If it reused an existing one, the default is left inactive. Separately, collecting reference information fails on Inventor 10 and earlier. The default project should always be restored, and reference collection should work on those older versions.

In the cleanup branch for InventorVersion >= 15, the whole block sits inside the m_needRemoveCurrentActiveProject check. When this object did not add the active project, ActiveProject(m_inventorDefaultProject) is never called and the user's default stays deactivated. I am pulling the reactivation out of that guard. I still capture ActiveDesignProject before switching, so the reference points at the project that was active before. That project is removed only when ActiveProject succeeds and the flag says we added it. We must never remove a project we did not create. If reactivation fails, nothing is removed, which matches the current behaviour. A test should cover both flag values and check that the default ends up active and that removal happens only when the flag is set.

In the reference-info routine, the loop always walks Doc.File.ReferencedFileDescriptors. The File-level collection is probably unavailable on older Inventor. I plan to pick the source by InventorVersion > 10 and fall back to Doc.ReferencedFileDescriptors otherwise, casting both to IEnumerable so one loop handles either. The loop body stays unchanged. It is worth confirming that the document-level descriptors expose the same members the body relies on, and testing at version 10 and version 11.